The fight scene has no test that the ball can be aimed and launched by dragging on it, the way a player does on a phone. Add one: a drag that starts on the ball, pulls down and left, then lets go, should set the kick direction and send the ball into a monster, damaging it.

The fight tests reach the fight through Enter("101") and the shared Opening, but so far they only press buttons, such as quitting through button_fh and pop-fhqd. Nothing drives the touch stick. So a fault in how a drag becomes a kick would go unnoticed. I will script a real touch gesture through PlayerRun: Began at 320,220, which is on the ball at mid-width and 23% of the height, then Moved to 275,140, then Ended, then "touch none" so no touch is left behind. I put a few frames between each phase so Began, Moved and Ended each land in their own frame rather than being merged. I also wait 70 frames before the drag and 30 after it so the ball has time to travel. The touch command probably needs support in the harness, and that still needs a look.

The test should check two things: the direction that was worked out and its effect in play. For the direction, the printed Joy should contain " boll_x=-0.15 boll_z=-0.5 ". The leading and trailing spaces stop a partial number match. For the effect, monster10102's iHp, read from boss/monster10102/gw10102, should end below 300. Checking the direction alone would miss a kick that never fires, and checking the damage alone would miss a wrong angle that hits by chance.